A drive check cannot tell a drive that says nothing about its health from one that reports itself healthy. Some drives give Windows no status, no error counters and no SMART data. The check should be able to recognise that case, so the verdict can say the drive told nothing instead of calling it fine.

DriveHealthReport carries many nullable fields: HealthStatus, the error counters, WearPercent, TemperatureC, PowerOnHours, the SMART counts (Reallocated, Pending, OfflineUncorrectable) and PredictsFailure. It also has an OperationalStatus collection. It already derives CorrectedErrors and HealthName, but nothing says whether Windows returned anything at all. Every caller would have to repeat that null check across all the fields. I'm adding a single computed property, Shared, on the record. It is true when any one of those values is present or OperationalStatus has entries. Keeping it next to the fields means a field added later still has to be added here by hand.

CorrectedErrors depends on ReadErrorsCorrected and WriteErrorsCorrected, so testing it covers both. Callers that build the verdict text probably need to use Shared, and that still needs a look. Tests should check three cases. An empty report gives false. A report with only OperationalStatus entries gives true. A report with only one counter, such as PowerOnHours, also gives true.